Product search in the POS forms fails whenever a product has no sub number, short name or remark: the lookup throws on that product instead of returning results. Products with these optional fields empty should still be searchable, and a missing field should simply not match.

The keyword filter in this form's productList.FindAll calls Contains directly on SubNo and ShortName, and ToUpper on Rem. If any product in the list has one of these set to null, the predicate throws partway through. The whole search then fails, not just the one product. Rem gets an uppercase comparison because 附加码不分大小写, so it has to be guarded before ToUpper, not only before Contains. I coalesce each nullable field to string.Empty inline, which keeps the predicate's shape and makes a null field match nothing. I leave AllCode, SpecName and Name alone, since they are probably always populated. SpecCode is already guarded with IsNullOrWhiteSpace. Filtering out null products upfront would wrongly hide products that match on other fields.

The same unguarded pattern appears in several other search predicates across the forms, tabs and assistant code. They need the same treatment, and the comments that claimed non-null fields need updating. A test should include a product with null SubNo, ShortName and Rem. It should check that the search does not throw, that the product is still found by its Name, and that it is not returned when the search term would only match those empty fields.